The brush list view code in the map editor is hard to read. Almost every method first stores its condition in a throwaway local named `flag` (or `flag2`, or `num` for the active brush index) and then tests that local on the next line. The constructor's `flag` also hides what it tracks, which is whether construction finished. I want this file tidied so that each condition reads where it is used and names say what they mean. Behaviour must not change: the same guards, the same 0–8 index bounds, the same pointer arithmetic and the same ref-count handling.

Several members in the brush list view follow the same shape. It computes a boolean into a local called `flag`, then branches on it. This happens in UpdateLocalisationTags, the TerrainObject setter, the ActiveBrush getter, UpdateSelection, Select, GetBrushByIndex and ReleaseResources. The ActiveBrush getter goes further. It copies `m_iActiveBrush` into `num` and puts the range test into `flag2`, so the reader has to trace three locals to see a simple "is the index between 0 and 8" check. Apart from `num`, none of these locals is used more than once, so they add noise without adding meaning.

The fix is to put each condition directly into its `if`. For the constructor I cannot inline, because the local is set inside the try and read in the finally. It is a real state variable there, so I rename it to `bConstructed`. That matches the Hungarian style the file already uses (`m_iActiveBrush`, `iIndex`, `pComponents`) and makes the finally block read as "if we didn't finish constructing, dispose".

An alternative would be to rewrite the guards more idiomatically. I could drop the `== true` comparisons on IsBrushLoaded, or replace the `(uint)iIndex <= 8u` trick with two explicit comparisons. I'm deliberately not doing that here. The existing comments explain the uint cast and the 0–8 range, and keeping the expressions character-for-character identical keeps this a pure readability change that is easy to verify. The `== true` could go in a later pass.

The place to be careful is ActiveBrush. Removing `num` means the getter reads `m_iActiveBrush` several times instead of once. On a single thread that is identical. If something could change `m_iActiveBrush` concurrently, the bounds check and the pointer computation could see different values. In practice this is a WinForms control, and `m_iActiveBrush` is probably only written from UpdateSelection on the UI thread. UpdateSelection assigns it and then reads ActiveBrush in sequence. So I accept the repeated read, though it is worth a quick check that nothing else writes the field off-thread.

Short-circuit order also has to stay the same. In UpdateSelection the TerrainObject null check comes first, then the selection count, then IsBrushLoaded. In Select and GetBrushByIndex, IsBrushLoaded is evaluated before the index test. Inlining preserves both orders exactly. In GetBrushByIndex the `result` local and its else branch stay as they are; only the condition local disappears. In ReleaseResources the decrement of `s_iBrushListRefCount` still happens before the zero check, so the last instance still unloads the brushes.

No other file should need changes, since nothing here alters a signature or a public name. For tests, the behaviour to pin down is the same before and after. Select and GetBrushByIndex accept indices 0 through 8 and reject -1 and 9. GetBrushByIndex returns the base pointer plus 8 bytes per index, so index 3 is 24 bytes past `s_pBrushList`. ActiveBrush is null at the initial -1 and whenever brushes are not loaded. UpdateSelection leaves `m_iActiveBrush` untouched when no item is selected or no terrain object is set. Releasing the final instance triggers UnloadBrushes, while releasing earlier ones does not.